OrbitState exposes the same camera values twice: once through its fields and again through named read-only accessors for center, phi, theta, radius, view and dragging. That leaves two ways to read one piece of state. I want a single access surface, so callers and tests all read the same members.

Right now OrbitState has expression-bodied accessors that forward straight to fields: center to he, phi to hf, theta to hg, radius to hh, view to hs and dragging to ho. They add nothing and invite callers to mix the two styles. I could instead rename the fields to the readable names, but that would ripple through the constructor, the Fields() array and every place that builds or compares the state. Dropping the thin accessors is the smaller move. Equals and GetHashCode work from Fields(), which never included the accessors, so structural equality does not change.

Anything still using the old names breaks at compile time. The viewer test reads start.phi, Current.camera.center and start.radius, so it has to use hf, he and hh. Other callers probably exist and still need a look. While I am in that test, I want it to pin the end of the recentre animation. After SetCenter and enough frames, he.X should reach exactly 1.0, not merely land somewhere in range. The wheel zoom after recentring should still scale radius by 1.1.